The test harness fires a button's click handler even when the button is hidden or disabled, so tests can pass through taps no player could make. Taps should only reach active, enabled buttons, and the video-purchase menu test must still count four real video taps.

Today the harness's tap on anything with a Button calls onClick.Invoke unconditionally. Once taps are gated on the object being activeInHierarchy and the button enabled, the shark video test in MenuTests changes meaning. After navigating Play, Surface and Video, it taps Btn_VideoInStore and then Btn_Video twice. It expects shark 0 to still be unbought after those three taps and bought after one more. Btn_VideoInStore is probably not active on that screen, so under the stricter tap it would do nothing. The count would fall one short and the final assertion would fail.

The on-screen control the player actually uses here is Btn_Video. I replace the stray tap with a third Btn_Video tap rather than loosening the harness check. That keeps the test at three taps, shark still unbought, and the fourth tap buying it, which matches the "Watch 4 Videos" text it already asserts. The other suites need a look for similar taps on inactive buttons.